The network decode code for cloth decomposition, and for several other message types, is full of casts that do nothing: an int reader's result cast back to int, and a ushort length cast to int. This clutter makes the decoders harder to read and hides which conversions actually matter, such as enum casts. Strip the no-op casts without changing any decoded values or the byte layout.

In the cloth decompose decoders, values such as m_nExchangeCount, m_nRefreshCount, m_nCurrencyValue and m_nEffectLv are read with DataIn.GetInt() and then cast with (int). Since they are assigned to int fields and GetInt is probably already typed int, that cast is a no-op. In GetItemBriefs the length comes from GetUShort and is cast to int. A ushort converts to int implicitly and without loss, so that cast is noise too. The same pattern shows up in the Friend, DanceGroup, LWStar, Couple and LuckyToFlip decoders. I'm cleaning all of them together so the style stays consistent.

I keep the casts that do real work. These are the (Money_Type) and (ItemCloth_Type) enum casts, which can't be implicit. Read order and read widths stay exactly the same, so the buffer alignment is untouched. The one thing to check is that GetInt's return type really is int. If it were long or uint, removing the cast would either fail to compile or change meaning. A build will catch that. A round-trip decode test on a sample ClothDecompose packet should confirm the field values are identical to before.